When the title intro hands over to the game camera, the white-out overlay vanishes abruptly. It should instead fade back from white into the game view and only go away once that fade has finished. The handover currently looks jarring.

In Menu_Title, once the intro is done and aUIWhiteOut is non-null, the object is destroyed immediately. The reverse fade on aWhiteOutAnim plays the "UI_WhiteOut" clip at speed -1 so it runs from white back to clear, but it never gets seen because its GameObject disappears at once. The fix is to keep the object alive for the clip's length by passing aWhiteOutAnim["UI_WhiteOut"].length as the delay to Destroy. I prefer this to a coroutine or an animation event because it reuses the clip's own duration, so it stays correct if the clip is retimed. Reading the length does not depend on the speed sign, which is probably fine since the clip plays once in reverse.

The test sets IsTutorialFinish so the run goes straight to the title, boots, and steps until "UI_WhiteOut" exists. After 0.6 seconds the object should still be there, with its Animation playing at speed -1. After another 0.5 seconds it should be gone. These timings assume the clip is about a second long, which I still need to check.